In the level-pass reward branch of MainUI, a local variable is named `curTotalPacket` even though it holds `data.fake_packet`, not a total. The zero amounts are also written as `0.ToString()`. Both make the reward logic harder to read. The wanted outcome is clearer names and plain literals, with no change in behaviour.

When `ispass` is true, the code reads `data.fake_packet` into a local and compares it with `config.red_max_limit`. If the value is below the limit, it opens the receive UI with a zero gold amount and `red_reward` as the fake amount. Otherwise it opens it with `gold_reward` as the amount and zero as the fake value. Both paths pass a callback that opens the pass UI with 1. The local is called `curTotalPacket`, which implies a total that it does not hold, so I am renaming it `curFakePacket` after the field it reads. I am also replacing `0.ToString()` with the literal "0". That yields the same string and reads more directly.

This belongs to a wider readability pass. `OpenReceiveUI`'s first parameter becomes `priceText`, and the same literal change goes into WindFallUI. Nothing here changes control flow, the `<` comparison, or the arguments passed. A test only needs to confirm that below the limit the receive UI gets "0" and the red reward, that at or above the limit it gets the gold reward and "0", and that the pass-UI callback still fires in both cases.